The local holding the extra cover size in the tubes-per-row calculation is spelled "tolleranceToAdd". Related solvers also use misleading names, such as "timeFactor" for a mass flow in kg/s. Readers stumble on these, so the names should be spelled correctly and say what the values are, with no change in behaviour.

In the tubes-per-row sizing, the local gets its value from AlvaNix.FrameRules.GetExtraCoversSize, which depends on the cover plates, cover box and drip tray. For DimensioningType.OverallLengthHeight it is subtracted, together with HeadersHeight, from OverallDimensions.Length before the result goes to GetTubesNumber. The name is misspelled "tolleranceToAdd". That is awkward to read and to search for. I will rename it to "toleranceToAdd" everywhere it appears in this method. The local is method-scoped, so nothing outside the method refers to it. The arithmetic and the argument order stay the same.

The same cleanup covers the solvers. "timeFactor" is really MassFlowRate / 3600, so it becomes "massFlowRate". "allowableCircu" becomes "allowableCircuits", and "OptimizeCondCircuits" becomes "pressureDropSolver". These are all local renames with no change in logic. No new test is needed; existing sizing tests should still pass with identical tube counts and solver results.